The stock-planning calculation for available stock on a given date now takes one more input. The delivery-availability check for document article positions no longer compiles against it. In this check, an article position's availability is worked out as direct, indirect or other, using its due date or today. That check must build again and give exactly the same quantities as before. It has no use for the new input. Users rely on these availability figures when they enter documents, so any drift in the numbers would mislead them.

Today the availability check on an article position calls Lagerplanung.VerfügbarerLagerbestandAnDatum in three branches that depend on the LieferbarkeitsTyp. Every call passes the article ID, the storage location, the position's due date (or DateTime.Now when FälligkeitsDatum is null), 0, the einberechnen flag and the position's Lagerplanungen. The first branch is the indirect type. Its comment says it subtracts current stock, so it takes away Lagerplanung.Bestand(..., LEOTyp.Bestand) and only the planned change up to the due date counts. The Direkt branch and the remaining branch use the plain result.

The method's signature has gained a trailing parameter. Other callers in the same namespace are being updated to pass null for it. This file is about sales or stock availability and has nothing to hand over for it. I want its behaviour unchanged, so I pass null in all three calls. Wrapping the call in a local helper or adding a second overload would only hide the change. Passing null explicitly matches what the sibling callers do and keeps each call site readable. I still need to check that null really means "no extra restriction" inside the method, so the results stay identical. I also want to confirm whether a default value exists, since that could make explicit nulls unnecessary.

I am also adding a using alias for FolgeartikelBelegzuordnung from WaWi.Artikel.Artikelstamm.Folgeverarbeitung. It is probably there so the short name resolves unambiguously wherever this partial class refers to it. I need to check that it does not clash with other names in WaWi.Belege.Base. The indirect branch must keep subtracting Bestand after the new argument is in place. Only the argument list grows, and the arithmetic around it must stay as it is.

A test should pin down, for each of the three LieferbarkeitsTyp paths, that akZugriffsMenge for a position with a due date and for one without matches the values from before. The indirect path should still equal planned availability minus current stock. A build of the whole solution should also confirm that no caller of VerfügbarerLagerbestandAnDatum still uses the old argument count.